When a schedule interval of the MultipleDays type is saved with no day of the week checked, settings validation does not report that no day was selected. It can also report a misleading error saying the start time must come before the end time. Users should see only the clear "no day selected" error in this case, so they can fix the schedule.

For MultipleDays intervals the validation tests `interval.DaysOfWeek.First() == string.Empty`, so only an empty string in the first slot counts as "no day selected". When nothing is checked, the first entry probably arrives as null rather than as an empty string. The missing-day error is then skipped. The later single-day check compares `First()` with `Last()`. With nulls those are equal, so the interval is treated as a one-day schedule and the start and end times get compared. If start is not before end, a start-before-end error appears that has nothing to do with the real problem.

I'm switching the first check to `string.IsNullOrEmpty`, so both null and empty count as no day. I'm also requiring `First()` to be non-null before the same-day comparison. An empty string in the first slot would still reach that comparison, though. The comment on the first check should describe the null case.

Tests should cover these cases:
- A MultipleDays interval with no day checked gets the missing-day error.
- That same interval gets no start/end error, even when start is not before end.
- An empty first entry is still flagged as missing.
- A real single-day interval with start at or after end still gets the ordering error.